The metrics setup class has a misspelled public constant for the Google Analytics mission-complete category: the name reads "MISSON" instead of "MISSION". The event string it carries, "NewMissionComplete", is correct and must stay exactly as it is so reporting is unaffected. The identifier should be spelled correctly. The module setup code also keeps redundant extra references to the same module object just to call Init, which makes it harder to read. Tidy that up without changing the order of init, registration or category filtering.

The class declares a set of category constants for Google Analytics. One is called CAT_GOOGLE_MISSON_COMPLETE, a typo of "mission", with the value "NewMissionComplete". It is also listed in the GOOGLE_CATS array that is passed to SetCategoryFilter on the Google module. I will rename the identifier to CAT_GOOGLE_MISSION_COMPLETE in both places. The string value stays the same, so the events sent and the category filter match exactly as before. This is a public const, so other files that refer to the old name would stop compiling. I am told no other code files change, but before renaming I still need to search the project for CAT_GOOGLE_MISSON_COMPLETE to confirm nothing else uses it.

In the setup method, each module is given a second local variable typed MetricsModule: lModuleRef for the Google module and lFlurryModuleRef for the Flurry one. Each one only exists to call Init. lModuleRef and lFlurryModuleRef both point to the same object as lModule, so calling Init on lModule directly does the same thing. I could keep the typed locals in case Init is somehow reached differently through the base type. Since they are the same instance, a virtual Init dispatches the same way whichever variable it is called through, so the extra names add nothing.

The order stays as it is now. The category filter is set first, the init parameters are built, Init runs, and then MetricsManager.AddModule registers the module. The comment says Init runs before registration and that a failed Init still leaves the module added. That stays true because I only change which variable receives the Init call.

There is not much logic to test. The useful checks are that the Google module's category filter still contains "NewMissionComplete" and that the project compiles with no leftover references to the old constant name. Running the setup should still register both modules, each having received its init parameters before AddModule.